The file-copy utility that reads an XML config and resolves include files relative to the config's directory is unreliable. When called from several threads at once, one call can pick up another call's directory. If loading or copying throws, the stale directory leaks into the next call. Concurrent and failing calls should each resolve includes against their own config's directory, with no leftover state.

Today the overload that takes a config file name stores Path.GetDirectoryName(configFileName) in the private static field xmlDocumentPath. It then loads the XDocument, copies, and sets the field back to null. Two things go wrong. The field is shared by every thread, so concurrent calls overwrite each other's directory, and an include gets resolved against the wrong folder. The reset happens only on the normal path, so an exception from XDocument.Load or CopyFiles leaves the path set for whatever runs next. I'll mark the field [ThreadStatic] so each thread gets its own copy. I'll also move the reset into a finally block.

Threading the path through as a parameter would be cleaner, but it changes the signature of the XDocument overload that callers probably use directly. So I'm keeping the field. In the include handling, the code currently overwrites includeFileName with the combined path. That means the else branch sees a changed value, so I'll put the combined path in a new local, includeFilePath, and leave includeFileName as it was. The nested call still resets the field to null on return, so a second include level is still ignored. That limit stays as it is, and the comment already says so. Tests should cover three things: parallel calls with configs in different directories each resolving their own includes, a failing load followed by an XDocument call that sees no path, and the missing-include branch.